Two things go wrong on the board today. A rail-riding enemy heading into a cell held by another enemy, for example one that stays put because the player is coming at it, still moves into that cell instead of taking the other way along its rail. Separately, running the turn solver to find winning moves disturbs the live game: on-screen pieces shift, HP displays change, defeated enemies' views disappear, win sounds play and item drops get written to the player's saved record. The solver's search should leave the visible board and the play log untouched.

Right now IsCanRailPathMove only asks CanTerrainMove and checks the rail terrain, so a cell already holding an enemy, or one another rail enemy is about to move into, looks open. I will also require that both enemy and nextEnemy are empty at that cell, so the rider falls back to its other direction. Checking nextEnemy matters as well, so two riders cannot choose the same target in one turn. The test places a rear and a front rider moving right with the player two cells ahead moving left. It asserts the rear one ends up at (1, 5).

For the solver, the engine already has an isSimulation flag, but several view side effects ignore it. A dead actor still calls CallDead, a moving actor still calls UpdatePosition, and OnBattlePlayer runs SyncHP and plays SE_win before its own simulation check. The item drop check runs on every win. Because these effects are needed in real play, I will gate each one on isSimulation rather than detach view objects, which the simulated and real fields probably share. Terrain objects will be hidden instead of destroyed, probably so that state restored from a record can still use them. That restore path also needs to call CallDead on the dead players it is replacing. This part still needs a look.

The solver test sets combo to 10 so every win would drop an item. After solving and one frame, it pins the player view's position, the HP mesh vertices, the enemy view at (4, 3) and PrefsMan.stageGetItemData.